Several test classes each carry their own private copies of the same small helpers. One reads the save file back from disk as an Archive. Another reports the current animator state name of the object at a path. Another reads a sprite name from an Image. SaveAndEnergyTests, StartScreenTests and ReadyAndResultTests each define some of these, and they drift apart. ReadyAndResultTests, for example, uses a Saved() shortcut that already picks the first data entry. I want one shared set of these helpers that every test class uses, so the suites read the same way and a fix only has to be made once.

In SaveAndEnergyTests there are two private static helpers at the bottom of the class. ReadSave opens Game.SaveFile with File.OpenRead and runs it through ProtoBuf's Serializer.Deserialize<Archive>. AnimatorState finds the object with Game.At(path), takes the first Animator among its components_, and passes its state_ to Animator.NameOf. Only this class can use them. StartScreenTests calls the same two names unqualified, so it probably carries its own private copies. ReadyAndResultTests has Sprite and a Saved() helper that returns the first data entry's record, not the whole Archive. Defining the same thing in several places is the whole problem: the copies can diverge quietly, and a new test class has to copy them yet again.

The static Game class is already the shared entry point the tests use for At, Shown, Text, Click and Wait. Its Text helper has the same shape as these ones: it finds the object at a path and reads a component off it. So the helpers belong on Game. I'll add ReadSave, returning ArchiveDef.Archive; AnimatorState; and Sprite, which takes the first Image and returns its sprite name, null-propagating the way Text does. Every call site then becomes Game.X.

I could instead keep a small static base class, or a partial class per suite, but the tests already lean on Game for everything else, and a second helper home would just add another place to look. I'm also dropping Saved() rather than promoting it, so there is one save reader. Its callers can spell out Game.ReadSave().DataList[0].Pakage, which makes it visible which entry they check. That matters here because SaveAndEnergyTests has cases where the list is expected to be empty or to hold exactly one entry.

There are edge cases I should keep, not smooth over. ReadSave must keep throwing when the file is missing or unreadable, because no test should silently get an empty archive. Inside Game the names need full qualification, ProtoBuf.Serializer and ArchiveDef.Archive, unless Game already has those usings. AnimatorState keeps First(), so a missing Animator fails loudly instead of returning null. Sprite, though, uses FirstOrDefault and ?. so it matches Text, because the tests compare it against expected names and a null shows up clearly in the assertion.

Since I'm in Game anyway, I'll also add WaitUntil, ScreenPoint, TapOn and Sprite for other suites that need polling, world-to-screen taps and sprite reads. WaitUntil should steps in GameHost.Step until the condition holds or the limit passes, and then asserts the condition one last time. After the move, the private ReadSave and AnimatorState come out of SaveAndEnergyTests. The ProtoBuf and Animator usings there may no longer be needed, so that's worth a check. The matching private helpers in the other test classes have to go too, or the unqualified calls will still resolve to them. Other suites not in front of me probably have similar copies and need a look.

No new behaviour needs testing. The existing assertions are the check: save contents after ChangeGold and ReduceEnergy, the corrupted-file and missing-file reload paths, the NoEnegyShow_ani animator state, and the start-screen phonograph states. They must all pass unchanged through the shared helpers. If any of them changes result, a private copy differed from the shared one and needs a closer look.